The tooltip HUD test for a scene object under the cursor only checks that some bar texture appears when the mouse is over a single chest, and the bar reads a global "hp" value. It would still pass if the tooltip showed the wrong object's value, or a global one instead of the hovered object's. I want the test to show that the bar reflects the variable stored on the object actually under the cursor, so that two objects with different values produce different, correctly proportioned fills, and regressions in per-object tooltip values get caught.

Right now the test builds a value bar tooltip element whose value is a float variable keyed "hp", boots the project with a schematic that sets a global "hp" of 50, places one chest with a box collider and a SceneObjectComponent straight ahead of a main camera, and moves the mouse to the centre of the screen. It asserts that nothing of kind "Texture" is drawn while the mouse sits at the origin, and that something is drawn once it is over the chest. That proves the tooltip appears, but nothing about which value it displays.

The weakness is that the variable lookup uses the default origin, so the bar never depends on the hovered object at all. With a single object and a global variable, a tooltip that pulled the value from anywhere would look identical. To pin down the behaviour that matters, the value has to live on the object and there have to be two objects carrying different values.

So I take the variable getter out as a local, set its key to "hp", its origin to ListVariableOriginSimple.Object, and give it a fresh GameObjectSelection, which probably resolves to the object the tooltip is about; if it doesn't, the tooltip's variable resolution needs a look rather than the test. The schematic is no longer needed, so the boot passes null. I spawn two chests at (-2, 0, 10) and (2, 0, 10), each with an ObjectVariablesComponent set to local variables and its handler holding "hp" as 40 and 80 respectively. Instead of aiming at the screen centre, which would now fall between the two chests, I move the mouse to Camera.main.WorldToScreenPoint of each position in turn.

For the assertion I avoid checking raw pixel widths, since those depend on the HUD layout and would break on any size change. I compare the filled texture's width to the width of the first drawn "Box", which scales with the layout. The expected ratio is the value over 400, so 0.1 for the first chest and 0.2 for the second, compared to three decimal places; the comment on the test notes the 100 maximum against the box's 400. Using Single for the texture also ensures only one bar is drawn, so a tooltip lingering from the previous chest, or two bars at once, fails the test.

The initial check with the mouse at the origin stays as it is: the corner hits neither chest, so no texture should appear. Stepping five frames after each move gives the raycast and HUD time to update. No production code should need to change for this; it is purely a tighter test.